Under Mono, the pages sent to the printer do not match the print preview. Text sits in the wrong place relative to the lines, and pages break in different spots. Printed output should match the preview page for page, including the legal acts' rich text, so users get what they checked on screen.

The earlier workaround assumed Mono's printer graphics drop any text clipped to its layout box. So every DrawString went through PrintInstruction.Unclipped, which adds NoClip on Mono. This page-header helper does the same: it draws its grey header text into a box one text-height tall just above obszarZadruku, via Unclipped(null). The real cause is different. libgdiplus's PostScript graphics place text in points but lines in hundredths of an inch. Text therefore landed outside its clip box and vanished. I am fixing that in OnPrintPage instead: under Mono with a StandardPrintController, it draws in points scaled by 0.72. Measurement moves to a 100 dpi bitmap so page breaks match the preview.

With that fix, Unclipped has no purpose and is being deleted from PrintInstruction. This call site must drop it and use the plain DrawString overload without a StringFormat, letting clipping apply again. The header box height comes from MeasureString on the same graphics, so clipping probably cuts nothing. A test should print to a file and check that each printer page's ink box, above the footer, matches the preview's.